The input tests press gamepad buttons using the engine's own key code names, but joystick buttons should be identified through the game's key code enumeration so both sides agree on one set of values. The gamepad input tests need to express those presses that way and keep passing.

Right now the gamepad tests call EngineHost.KeyDown and EngineHost.KeyUp with KeyCode.JoystickButton0 and KeyCode.JoystickButton1 directly. The rest of the test works in E_KeyCode: it gathers KeyEvents from gui.Events and checks their Code, for example that no MenuCancel arrives when button 1 is pressed with no gamepad connected. With the joystick buttons now living on the game's enumeration, the tests should name them from E_KeyCode and cast to KeyCode at the EngineHost boundary instead of depending on the engine enum's members.

That cast only works if the E_KeyCode joystick values match the engine's numbering exactly, so I probably need to check the enum definition in the other files and make sure JoystickButton0 and JoystickButton1 carry the same underlying numbers. Other call sites that pass joystick codes to EngineHost likely need the same treatment. The tests should still show that button 0 yields the expected key events over the frames stepped and that button 1 with no connected gamepad produces no MenuCancel.